Automatic margin-benefit assignment gives clients the wrong quantities. Each row's value is worked out from its available quantity alone, and the rate is never used. The share count needed to cover the rest of the need is also computed without the rate. When a client's rows are interleaved by date with another client's rows, the pass over them goes wrong. A need that is already a whole lot is pushed up by one more lot. Assignments should value stock at its rate, handle each client's rows together in date order, and round up only when short of a lot.

Right now the job sorts the loaded table by "Date" alone and then walks the rows for each beneficiary client. For a non-pledge row, it reads the row's Availableqty into lnAvailableqty and then uses that value in three places. It multiplies Availableqty by itself to get lnNetqty. It adds that squared value to lnAddedasset. It divides the remaining need by it to get lnRemainingasset. The data has a per-row price, but the loop never reads it. So a row of 15 shares is valued at 225 whether the stock trades at 1 or at 100. The share count for the shortfall is wrong for the same reason.

The fix is to read the row's rate through a new MgrnUtil.Rate constant mapped to the "rate" column. That rate goes in where lnAvailableqty was used as a price. Whole-row fits then compare quantity times rate against lnUpdateqty, and the remaining need is turned into shares with Math.Ceiling of value over rate. I am keeping Availableqty as the quantity factor and as the value written to Assignedqty when a row fits whole. Only the price side was wrong, so I want the smallest change that fixes it.

The lot rounding has its own bug. When Marginlotsize is above 1, the code adds the lot size minus the remainder of lnRemainingasset. It does this even when the remainder is zero, so an exact multiple of the lot gains a full extra lot. I will guard that adjustment so it only runs when the remainder is non-zero. A need of 10 shares with a lot of 5 should stay 10, and 3 should still become 5.

The sort is the other problem. With "Date" as the only key, one client's rows can sit between another client's rows. The per-client pass probably assumes each client's rows are contiguous, for example when it carries lnAddedasset forward or decides the client is done. Changing the key to Clientcode, then Date keeps each client's rows together and still in date order. I need to check how the loop detects a change of client, to confirm that contiguity is all it needs. The finally block disposes the data adapter and connection but not loCmd, so I will add a null-safe dispose for it.

The test sample has to carry a rate column. One of C002's rows should sit by date between C001's rows, so the grouping is exercised. The expectations should pin down several cases. A whole row fits at its rate, 10 × 15. The rest of the need is converted at the next row's rate of 20. With ignoremaxlogic 1, 200 / 20 = 10 is already a multiple of the lot of 5 and stays 10. With ignoremaxlogic 0, 50 / 20 rounds up to 3 and then to 5. Later rows get nothing. ROM and settled "P" rows still take their whole quantity.